Tidy up some redundant code in the Spirit's candle-seeking logic. The nearest-candle lookup goes through an extra variable that is only copied into another, and the fly-to helper stores its tween just to return it. Behaviour must stay exactly the same. This is readability cleanup only.

In Spirit, the candle-seeking branch finds the nearest candle with a LINQ projection over candles that pairs each candle with its distance. It then folds with Aggregate to keep the smaller distance. The result lands in closestCandle, which is immediately copied into nextCandle and never used again. FlyTo computes the distance to nextCandlePos, builds a DOMove tween with duration distance / movementSpeed, assigns it to a local tween, and returns it. Neither intermediate adds meaning, so I'll assign the query result straight to nextCandle and return the DOMove call directly.

The selection logic stays untouched. The existing comment notes that Aggregate relies on the count check to keep the list non-empty, and that guard stays as is. Ties still resolve the same way, because the comparison is strictly less-than, so the second of two equal candles wins. The callers of FlyTo get the same tween back. This goes alongside similar small cleanups elsewhere, such as dropping an unused using directive and a redundant out-variable declaration. No new test is needed, though existing behaviour around which candle is chosen should still pass.